On the service recording page the header bar shows the recording marker, but that bar has no stop action, so tapping the marker fails instead of being ignored. A tap there should do nothing and recording should keep running. A header built without a back action should likewise not fail.

The tap command on _serviceRecordingIndicator runs `await _serviceRecordingAction?.Invoke()`. When no action is set, the null-conditional yields a null Task, and awaiting null throws. The recording page's own bar has no stop action, so a tap on its marker crashes when it should be a no-op. The back icon has a similar weakness: `new Command(backAction)` hands a possibly null delegate straight to Command. That probably throws when the header is built without a back action. At best the tap gesture ends up with a null callback.

I'll keep the null-conditionals and supply safe fallbacks. The indicator awaits the invoked task or Task.CompletedTask. The back tap wraps `backAction?.Invoke()` in a lambda. When the actions are present, behaviour stays the same. A test should find the marker label on the recording page and check that it is visible. It should run its tap command, drain the UI queue, and assert that ServiceRecordingManager.IsActive is still true before the real stop button ends the recording.